In the order maintenance screen (Mantenimiento Pedido), suppose a user types a new line in the grid's add row and clicks Salvar without leaving the row first. For example, they enter an OEM that fills in the product and set a quantity of 3. The save then fails with "No se encontro la linea … del pedido …" and the line is never stored.

Saving in that situation should store the line once. A second Salvar should leave it stored once, with no duplicate. This is item 3 of issue 92. Users regularly save straight from the add row, so losing the line and seeing an error there is a real blocker.

When the order detail is saved, each line is handled by its EstadoRegistro. For a modified line, an UPDATE on public.pedidosdetalle is run, keyed by the line's key. If it touches zero rows, the code throws a GalnelinException saying the line of the order wasn't found. A line typed in the add row and saved without leaving the row probably reaches the save as modified rather than new, because the grid commits it late. So its UPDATE matches nothing and the user gets that exception.

I could try to fix the state tracking on the grid side so the row arrives as Nuevo. That would depend on exactly when the UltraGrid commits the add row, and other paths might hit the same mismatch. The save routine already knows the real answer, because zero rows updated means the line isn't in the table. So in the data layer, when the UPDATE affects 0 rows, I'll fall through with goto case EstadoRegistro.Nuevo and insert the line instead of throwing. This covers every path that ends up as an update for an unsaved line.

An edge case is a second Salvar. The line then exists, so its UPDATE should hit one row and not insert again. The test needs to check that no duplicate appears. I should also confirm that the Nuevo branch uses the same parameter set p that the update built, so the fall-through inserts with the right values. The risk is masking real inconsistencies: a line deleted by someone else would now be re-added silently instead of reported. That seems acceptable for this screen.

The test goes through the real UI. It creates a supplier and an order, and gives a product a fresh OEM. It types the supplier and order in the header and enters the OEM in the add row, asserting that the product code fills in. It then sets cantidadpedido to 3 on the row, which now shows under the add row, and focuses and clicks cmdSalvar twice. After each save it asserts the "Los cambios se han guardado." messages. It also asserts that pedidosdetalle holds exactly one line, oem|producto|3.